The calendar web part code has accumulated misspelled and meaningless identifiers. The GUID field constants are prefixed "_quid" instead of "_guid", the start date field name is "_stardDateFieldName", a region is labelled "Evnets handling", a local is "inDesigneView", and the feature receiver's helper is "GetCurentWebApplication". Several locals carry throwaway names like scriptManager1, date1/date2, it1 and wpcv that say nothing about what they hold. This makes the code harder to read, search and maintain. Clean up the naming so each identifier is spelled correctly and describes its role, without changing any behaviour.

The web part class keeps four static readonly Guid fields for the event type, master series item ID, recurrence ID and recurrence data columns. Each of them is spelled with a "_quid" prefix. The start date field name is stored in _stardDateFieldName. None of these misspellings affect behaviour, but they break searches: anyone grepping for "guid" or "startDate" misses them. I want every identifier in this file to read correctly, plus the one misspelled helper in the feature receiver.

Most of the work is mechanical renaming. _quidField_EventType, _quidField_MasterSeriesItemID, _quidField_RecurrenceID and _quidField_RecurrenceData become _guidField_*. Their uses all need the new names. They appear in the loop that looks for the matching recurrence occurrence, where the delete path sets event type 3, and in the method that turns an item into an exception, which sets event type 4, the master series ID, the recurrence data text and the localized recurrence ID. _stardDateFieldName becomes _startDateFieldName in its declaration, in ResetFieldNames, in the view field initialisation that reads fields[0] when fields.Count > 1, and in the FieldStartDate getter that falls back to "EventDate". The region label "Evnets handling" becomes "Events handling", and inDesigneView in IsInDesignView becomes inDesignView.

Beyond spelling, some locals have names that tell the reader nothing. scriptManager1 is a WebResourceManager, not an ASP.NET ScriptManager. The class also has a ScriptManager property and calls ScriptManager.RegisterStartupScript in the same block, so the current name is actively confusing. I'll call it resourceManager. In the postback handler that creates a new event, date1 and date2 are really the start and end values assigned to FieldStartDate and FieldEndDate, so I'll name them startDate and endDate. In the recurrence search loop, it1 is a candidate item that gets checked against dtRecurrence, so candidate fits. In the generic control search helper, wpcv is left over from an "SPCalendarView" search. The helper is generic over T, so found is the honest name. I'll keep the comment about SPCalendarView since the helper is probably still used for that, but that is worth a quick look.

I'm deliberately keeping the scope small. I'm not restructuring anything, not changing the literal GUID values, the event type numbers, the CSS string or the script resource name. I'm also leaving the other terse locals alone, such as id2, lic and dtRecurrence. Those names are at least not misleading, and renaming more widens the review surface for no gain. All of these fields and locals are private or local, so renaming them can't affect callers outside the class. The GUID fields are static but private.

The other change is in the feature receiver. GetCurentWebApplication is a private method called from both the activation and deactivation paths before AddAjaxScriptResourceHandlerToWebConfig. It needs renaming to GetCurrentWebApplication at the definition and at both call sites. Being private, nothing else should reference it. I'll still search the solution for each old name, in case something uses reflection or string names, though that seems unlikely.

Since nothing should behave differently, the main check is that the project compiles with no stale references. Beyond that, a test should confirm that creating an all-day event still stores the start at midnight and the end at one minute before the next midnight. A timed event should still end 30 minutes after it starts. Deleting an occurrence of a recurring series should still mark the exception with event type 3, and editing one should still produce a type 4 exception that points at the master item. Activating the feature should still add the web.config handler.